Choosing "Clean up UI" while the UART tab is showing throws away every USB handset panel, including one that is in the middle of a firmware update. The update should keep running and its panel should stay in the list until it finishes. Only finished, failed or truly removed panels should go. A separate problem: on an AnA project handset, the firmware file's version must be read as hexadecimal. Otherwise the wrong EEPROM handling is chosen when the update completes. Both behaviours need tests so they do not silently regress.

Controltabs walks ListOfConnectedDevices backwards and drops any panel that is not Visible, has failed or has completed. Visible is a poor test for "removed from the USB tab": while the UART tab is selected, every panel on the hidden USB tab reports Visible as false. So a cleanup from the UART tab frees the slot and removes the panel of a handset that is still updating. I'll change the condition in both main forms to ask whether usbTabPage.Controls still contains the panel. When a panel is dropped, I also want its HID handle closed through FwuComm.LocalHid and its UI background worker stopped. Otherwise a panel dropped while the handset is still plugged in probably keeps both alive.

The UART side has a related hazard. The dongle-add handler holds the lock and then Invokes RedrawSlot on the UI thread. Meanwhile the UI thread may be waiting on that same lock in Controltabs. Switching to BeginInvoke, and taking the lock inside the marshalled layout, avoids that wait. The remove handler should take the lock around its dictionary removal too. A null serial number also needs a guard before the ContainsKey lookup.

In the existing forced-start test, right after pressing buttonForcedStart, I'll set modeTabControl to index 1 and click cleanUpUIToolStripMenuItem. Then I assert that the same panel is still the only entry and switch back to index 0. The rest of the test already checks that the update completes and that a final cleanup empties the list. I'll add a second test using a handset with version A581 and a bin file written with version 0x5B9A. It waits for "0xA581" in DeviceInfoDataTextBox, forces a start, and asserts that defaultEepromOnCompletion is EepromReset.SelectiveReset, since the major number comes out past 0x10 when the digits are read as hex. The exact parsing path for AnA projects still needs a look.